The Game partial class is hard to work with because long coroutine bodies sit inline in the middle of it. The main per-tick loop and the notification refresh are the worst cases. The file mixes entry points with game logic, which makes it hard to read and review. Other parts of Game are already being reorganised the same way. I want FlashNotifications and Tick to stay as the overridable entry points, with the same signatures, each a one-line hand-off, and their logic moved out of this file. Gameplay must not change at all: scoring, opponent score, progress and row masking all behave exactly as before.

Today FlashNotifications walks DefenseStats.Rows and OffenseStats.Rows. For each row it shows or hides the notification badge from the matching notifier flag and makes the Notifier button interactable to match. It also masks a row while ScoreYou is zero and the index is below 16, and then ends with yield break. Tick is a long loop. It skips any iteration where more than 0.2 s passed since the last one. When ScoreYou is above zero it raises KicksPerSecond only upward, sums offense efficiency into YourPointsThisTick (clamped at zero, purchased non-kicker efficiency also added to KickPointsThisTick), updates defense, refreshes the segment cost stats and lock objects, and sorts the opponent lists descending. It then sets ScoreOpp to the top five offense efficiencies divided by 20, clamped to 0–1000. It also has the post-office tutorial branch and the defense-only branch, sets predictedScoreWin, and runs the 0.2-lerp progress animation with 0.2 s waits.

None of that is wrong. The need is structural. These bodies sit inline among unrelated methods in a class that is already split across several partial files. The sibling partials are moving SpawnBall, DropCash, NewSession and StartMatch to the same pattern: the virtual method just returns an enumerator built elsewhere. I want FlashNotifications and Tick to match, so the entry points stay thin and the logic can be read and changed on its own.

I'll keep both public virtual signatures returning System.Collections.IEnumerator. Each becomes a plain non-iterator method that returns the result of a helper, BlinkBadges() and MainTicker(). I'm not folding the logic into the callers or changing the return type. Anything that starts these with StartCoroutine, or overrides them, keeps working unchanged. The alternative the other partials suggest, a dedicated enumerator class per routine, would also work. A helper method on the same partial class is simpler here, though, because both bodies only touch Game's own fields and statics such as offenseData, defenseData, oppOffenseData, Saver and Menus. Where exactly the helpers live in the partial set still needs a look when I place them.

One subtlety comes from the entry points no longer being iterators. The helper is called the moment FlashNotifications or Tick is invoked. As long as BlinkBadges and MainTicker are themselves iterator methods, nothing in their bodies runs until the first MoveNext, so deferral is the same as before. If either helper did eager work before returning, that would shift when the work happens. I'll keep them as pure iterators.

The move has to carry every quirk over verbatim. That means the strict greater-than 0.2 s lag check that resets lagSafe and yields null, and KicksPerSecond only ever increasing, with LoadStats called each time it rises. It also covers the zero clamp on YourPointsThisTick and the kicker being left out of KickPointsThisTick. The opponent sort must stay ascending-then-Reverse, and the five-entry indexing into oppOffenseData still assumes at least five opponents. The progress step must stay defense full output, kicker a quarter, other offense an eighth, all times 0.2. The mask must use ScoreYou equal to zero and index below 16 for both lists. The while loop must still stop as soon as previousPoints is no longer below YourPointsThisTick.

A test should drive Tick through one iteration with a known set of CivObjs. It should check that YourPointsThisTick, KickPointsThisTick, ScoreOpp (including the 1000 cap) and predictedScoreWin match the previous results. It should also check that a frame longer than 0.2 s is skipped. For FlashNotifications, it should check badge visibility, interactable state and masks on rows 15 and 16 with ScoreYou at zero and above zero. It should also confirm that calling either entry point runs none of the body until the enumerator is first advanced.